In the classic view, a hexadecimal variable marked as a bitfield should appear as a checked list whose ticked entries match the bits set in its register value. Bit descriptions name bit 0 upwards. Ticking another entry should write the matching bits back to the register, and the editor should then show the new state. Nothing checks this yet, so the read mapping or the write mapping could break without anyone noticing.

PageEditorFactory.CreateControlForVariable is the piece to exercise. For a bitfield hex variable it should return a DevExpress CheckedComboBoxEdit whose items are the bit descriptions in order. The register value sets the check states, and a changed selection turns back into a register value. I need a variable of this kind in the test map. TestDevice.xml probably has none, and I would rather not add a fixture file for one case. So I read the existing descriptor and use a string replace to insert a Flags variable just before the Hardware variable. That puts it in the same group, so it should resolve as Settings.Protection.Flags. It is one HOLDING register at 214, with ten descriptions B0 to B9. Having fewer descriptions than the sixteen bits in the register also checks that the item index is the bit number.

The DevExpress control probably does not settle its items and edit value until it is created. So I put it in a Form, show the form, and pump messages with Application.DoEvents before reading check states. Changing an item's CheckState does not update the edit value by itself, so I call RefreshEditValue and pump messages again.

The test should fix both directions. A register of 0x0002 must show only B1 ticked. Adding B3 must write 0x000A to variable.Registers[0], which means bit 1 is kept and not overwritten. After that write, the editor must show B1 and B3 as ticked.